The UI unit-labelling helpers no longer compile. The enums linearUnitsType and angularUnitsType now use PascalCase member names, and degrees have become DecimalDegrees, but this code still refers to the old lowercase members such as centimeters, microInches and degrees. The helpers need to follow the new names so the project builds again. Every control must keep showing the same abbreviations as before: cm, dm, m, mm, μm, ft, in, mil, μin and ul for lengths, ° and rad for angles. Angles must still default to degrees and time to minutes.

Right now this file maps each linearUnitsType and angularUnitsType value to a display suffix through two static dictionaries. The ApplyUnits overloads that take a document read doc.LinearUnits but always pass angularUnitsType.degrees and TimeUnits.Minutes. Every one of those references uses lowercase member names. The enum definitions now use PascalCase (Centimeters, Microinches, Unspecified and so on), and the degrees member is now DecimalDegrees. So this file fails to build. Nothing in its logic is wrong.

The fix is a straight rename of every enum reference to the new member. Two names are more than a first-letter case change. microInches becomes Microinches, with a lowercase "i", so I have to spell it exactly as the enum declares it. degrees becomes DecimalDegrees. I'm keeping these as plain renames rather than adding a conversion shim or reintroducing the old names as aliases. Aliases would leave two spellings for the same value, and they could break the dictionary initializers with duplicate-key errors if both spellings appear. The abbreviation strings stay exactly as they are, so users see no difference. Both document-based overloads keep their fixed degrees-and-minutes choice, now written as DecimalDegrees.

One thing to check is whether angularUnitsType now has more members than DecimalDegrees and Radians, for example a degrees-minutes-seconds form. If it does, s_AngularUnitsToString has no entry for it, and a lookup would fail or fall back, depending on how the lookup is written. That probably needs a look, but I'm leaving the mapping's coverage as it is for now. Other call sites across the project that use the old lowercase names will also need the same renames. The compiler will list them.

A test should go through every linearUnitsType value the dictionary covers and confirm it still produces the same suffix as before, including μm, μin and ul. It should also confirm that DecimalDegrees maps to ° and Radians to rad. Finally, it should apply units from a document and check that angle controls get ° and time controls get minutes, whatever the document's linear unit is.